The World scene that the test host builds does not start the way the real scene does. A hero and army chosen in the menu get replaced by the scene's defaults. Closing a seat also takes that seat's castle off the map, when the castle should stay and turn neutral. The scene has nothing a chosen difficulty can act on for the neutral armies' growth. Guards do not guard, and battle units have no taunt bubble. Map clicks can be handled twice or caught by waypoints. Menu-driven and difficulty tests need all of this to match the game.

The builder activates its roots in order (cameras, services, UI, managers, players, world objects). Only after that does it call Init on each hero with heroA and heroB. That ordering defeats the menu path. The loading screen applies the seat's chosen hero and creatures during wake-up, and the later Init call overwrites them. The fix is to call Init before any root is activated, so that it behaves like the army a real scene file holds. The menu's choice then replaces it in Awake. Keeping a late Init behind a "no menu" check would be simpler to write, but it would diverge from how the real scene works.

The castles are placed as children of each player's transform. When a closed seat's player object is removed, its castle goes with it. The expected behaviour is that Boston stays on the map under the neutral player. I will place both castles under the WorldObjects root and still pass the owning player, so ownership is set as a field and not by hierarchy. Several tests find a player's castle with GetComponentInChildren on the player. They need a lookup by owner instead, which is what the TestWorld.CastleOf helper does.

GameManager is currently woken together with the other managers. It reads parts of the players, so it has to wake after playersRoot. I will create it inactive on its own and add it to the activation list between the players and the world objects. The neutral player also needs what a difficulty acts on. I will mark it as AI and give its modifiers container a UnitGrowthPlayerModifier with duration int.MaxValue, so it lasts the whole game. A chosen difficulty then sets its values. Whether the modifier behaves sensibly with default values when no difficulty is chosen still needs a look.

The guard spawner uses the plain unit prefab, so nothing guards. I will instantiate a separate guard prefab from unitPrefab with SingleNodeBlocker.guard set to true, and use it both for the guard's UnitData and for the spawner. The spawner sits at (0, 4), so the waypoint at (0, 3) probably falls in a guarded cell, and I will move it to (0, 2). The comment should say that waypoints avoid guarded cells.

Two fixes concern clicks. The waypoints have trigger circles that can catch map clicks, so I will put them on layer 2 (Ignore Raycast), as the camera collider already is. The engine already sends clicks to the Interactable, so BaseWorldObject must not pass them on again. I will set passMouseClickToInteractable to false in the shared template. For battle, the hero and creature prefabs need a TauntMessagePopout prefab. I will build one with a TextMeshPro, a 1 second lifetime and an upward offset. Its own prefab field points at itself, and it is assigned to both prefabs. I will also correct the castle template's summary: the town hall gives 500 gold a day, not a week.

The tests should start the level from the menu with a chosen hero and seven of a creature in the first slot, then check the hero's name and the slot counts. They should check that the closed seat's Boston castle belongs to the neutral player, and that the first turn is the person's. A second test should pick a difficulty and check that seats receive its gold and the neutrals its growth. Both should end with no logged errors.